The list extensions' shuffle and random-pick helpers repeat themselves when called in quick succession: back-to-back shuffles can produce the same order, and repeated picks can return the same element. Callers expect independent, varied results on every call, even in tight loops.

Both the shuffle routine and the single-element picker create a fresh System.Random on each call. As the existing comments note, a new Random is seeded from the clock. Calls made close together therefore get the same seed and the same sequence, which means identical orders or identical picks. The fix is to keep one static generator on IListExtensions and have both methods draw from it. Each call then advances a single sequence instead of restarting from a clock seed. Seeding each call from something else would only move the collision problem elsewhere.

The stale clock-seeding comments go, and the picker gets a short note saying it uses one shared generator. The picker's early return of default(T) for an empty list and its Next(list.Count) bound stay as they are. System.Random is not thread-safe, so any callers on multiple threads still need a look. A test should run each helper many times in a tight loop and check that the results are not all identical.